The SAT web-service sync screen breaks when a day's document counts are large. The per-day SAT and database tallies for emitted and received documents, and the running monthly total used to group dates into download ranges, overflow once a count goes past 32,767. That throws or corrupts the totals. High-volume taxpayers need the comparison and the range grouping to work no matter how many documents a day holds.

The auxiliary table dtAuxfs stores its four count columns, SATE, BDE, SATR and BDR, as Int16. When the code builds date ranges, it adds each row's SAT count to cantidadMes through Convert.ToInt16. The same conversion resets cantidadMes when a gap of more than one day closes a range. Any single value above the Int16 maximum makes Convert.ToInt16 throw an OverflowException, and the typed DataTable column likewise rejects such a value. A company issuing or receiving tens of thousands of CFDIs a day hits this limit easily. The summed monthly total is also compared against daysByWS to decide when to cut a range, so it has to hold values well past that limit too.

I'm widening all four columns to Int32 and switching both conversions to Convert.ToInt32. I'm not going to Int64: daily document counts will not realistically pass about two billion. The type of cantidadMes itself still needs a check, and so does any other code that reads these columns as Int16 or casts them back, such as grid formatting or comparisons elsewhere. The empty-string guard that treats a blank SAT count as zero stays as it is. A test should feed a day with a count above 32,767 and check two things: the table accepts it, and the range-splitting against daysByWS still produces the expected date pairs.